The live tests do not guard two things a user sees. In the 1DR control-panel row, with the short buttons and a source button, channel up should stay inside the panel at both preview sizes, and the short audio-mode button should be visible. When a rescan waits on a channel with no guide, the wait box's Cancel button should actually show its text. The audio-mode cycling check should also press the audio-mode button that this row really shows. These regressions are easy to miss by eye and should fail a test.

The Tuning step takes the control panel from the app and goes straight to channel down and the wrap to the last channel. Nothing checks the row's layout. Later, the audio-mode loop cycles Sub A, Sub B and Stereo by clicking BtnAudioModeLong. The 1DR row uses the short audio-mode button, so that loop should click BtnAudioMode. Clicking the long variant tests a button this layout may not even present.

For the layout, I'll fetch the title bar's CornerBar ("TitlePanel") through the same reflection helper, F. I'll assert that BtnAudioMode's control is visible and that BtnChnUp's Right is no greater than its parent's ClientSize.Width. Then I click ResizeUpBtnInfo, repeat the bound check at the larger preview, and click ResizeDnBtnInfo to go back. Restoring the size matters because the rest of Tuning, and probably later steps, assume the original size. Checking the parent's client width, not a fixed number, keeps the test independent of the actual pixel sizes. I'm assuming the resize clicks relayout synchronously. If not, this needs a pump.

For the wait box, comparing the button's Text property would pass even if the owner-drawn text never reaches the screen. So I'll render CancelWaitButton with DrawToBitmap and require more than one distinct colour in the interior. I skip 4 pixels on each side so the border and focus edge don't count. An empty face gives one colour, and any glyph gives more. This depends on the button being larger than 8 pixels each way, which a Cancel button is. It also depends on GetPixel colours comparing by ARGB, which they do for bitmap reads. The check goes right after asserting ShowWaitMessage and before PerformClick dismisses the box.

This needs System.Drawing for Bitmap, Rectangle and Point, and System.Linq for the distinct-colour query. The tests should pin down three things: channel up stays inside the panel at both sizes, the cancel text is really drawn, and audio-mode cycling goes through the visible short button.